On this quarterly report query screen, a summary query can show nothing new. This happens when a detail query has run first and the field-selection dialog was cancelled. The old table stays on screen and no summary appears. Any summary query with no field selection in force should show all twelve HJZP2 columns, whatever was run before it.

Right now getQuerytable rebuilds its default column lists only when sqlnone is empty. getQuerytable原表 fills just sqlnone when that is empty, and leaves sqlsum alone. So after a detail query, sqlnone is set while sqlsum can still be empty, for example when the field dialog was cancelled. The summary path then skips the defaults and runs with an empty sum list. The comment in getQuerytable原表 says the previous table is left unchanged in that case. The real cause is that the guard checks only one of the two lists the summary depends on.

The smallest fix is to widen the guard in getQuerytable so it also fires when sqlsum is empty, and both lists are rebuilt together. Making getQuerytable原表 fill sqlsum too would also work, but the summary query should not depend on what ran before it. I'll rewrite the comments in both methods to match. A test should run a detail query, cancel the field dialog, then run a summary query and check that all twelve summed columns come back. It should also check that a user's non-empty field selection still takes effect.